The item info form and the item popup each build the inventory item's bonus rows by hand: one row per troop group the item's type affects, with the current bonus and the bonus one level up. That logic lives in two places and ignores which troop groups the item was actually issued with. Rows should instead follow the item's own issued bonus targets, and their content should come from one shared description of the type's bonus. The form also still reads its observable properties the old way and should use the current read call.

Right now `GetBonuses` in this form works out `isAttacking` from the item's `BaseAttackBonus`. It asks `InventoryWrapperReadOnly.GetInventoryItemPowerBonus` for the current bonus. It asks again at `Level + 1` when that level still falls inside `LevelInfos`, and otherwise reuses the current value. It then yields one hand-filled row per entry in the type's `AffectedTroopsGroups`, treating a null list as empty. The popup has a near copy of the same code. Both read from the type, not from the item, so an item issued with a different set of targets still shows the type's full list.

The item info now carries `BonusTargets`, which holds the troop groups as issued. It starts as an empty list and is copied in `Update`, so I can iterate it without a null guard. It also exposes `CalculateBonuses(item)`, a thin wrapper over the same `GetInventoryItemPowerBonus`. On the row side, `Params` gains a constructor taking a type id and an index. That constructor pulls `GetBonusInfo(index)` from the type, and the `Bonus` setter fills `Group`, `IsAttacking` and the values. So this method only has to decide which rows exist and in what order, and the shape of a row lives in one place.

I could keep filling the fields inline and just switch the loop source to `BonusTargets`. That would leave the popup and this form describing rows in two incompatible ways, though. The popup is moving to a power-based layout that sets `IncreasedValue` and parity on the row, so I'd rather both callers go through `Params`. The loop becomes: compute the bonus, skip the row when it is null, otherwise yield `new Params(item.TypeId, i)`. Here `i` counts only the rows actually returned, not the position in `BonusTargets`. The loop variable `target` ends up unused. I'll leave comments saying so plainly, because a reader will expect the target to matter.

That choice has consequences I need to check rather than assume. `GetBonusInfo` indexes `AffectedTroopsGroups[index]` directly, with no null fallback. If an item has more issued targets than its type lists, or the type list is null, this will throw where the old code quietly produced the type's rows or nothing. `GetBonusInfo` also decides attack or defence from `LevelInfos[0].AttackBonus > 0`, whereas the old rows and `EffectType` still use the item's `BaseAttackBonus`. For any item where those disagree, the title and the rows could point different ways, and that needs a look. The values are now cumulative sums over `LevelInfos`, not the current and next-level figures. Whatever view binds `BonusValue` and `NewValue` probably needs checking against the new setter.

The other edits are mechanical. `ShowMoveButton`, `EffectType`, `FreeBoostindicator` and `ForceBoost` are read through `Read()` instead of `.Value`. This is probably because the observable property type has moved to that accessor. The logic does not change: the temp-storage tick is still enabled only when the move button shows, and the free-boost and force-boost branches keep their conditions. Other view models that read these properties through `.Value` probably need the same switch.

A test should pin the following. The number of rows equals the number of `BonusTargets` whenever `CalculateBonuses` returns a value. An item with an empty target list yields no rows. Each row's group and attack flag match the type's bonus info at that row's index. On the boost side, a zero gold cost still buys at once, a paid boost without time-boost items still goes to the mini bank check, and `EnableOnNormalized` is called only for temp-storage slots.